Tests that need a save whose clock runs at a different time, such as during an event, must each set TimeOffset, LastCoinsTimestamp and every stage's LastMutatorIncreaseTimestamp by hand. They also have to build nested JSON objects to do it. This is repetitive and easy to get wrong. The save-writing helper should take a time offset directly and keep those timestamps consistent. Callers should only pass the extra fields they actually care about.

Today WriteSave stamps LastCoinsTimestamp and the default stage's LastMutatorIncreaseTimestamp with Now. It then merges a changes argument typed as object, which may be a JObject or a string. Tests that shift time, like the model test's event helper and the museum test's Save, override TimeOffset and both timestamps through that merge, so each computes Now + offset itself. Because arrays merge by index, the model test builds a whole StageInstances array just to reach one timestamp. I want WriteSave to take an offset, write TimeOffset itself, and add the offset to both timestamps. That keeps the saved clock consistent in one place. I also want changes to be a plain string defaulting to "{}", which drops the object-or-string cast.

With the offset handled here, callers shrink. The model test passes "{MergeEntityCounter:n}" plus its offset. The popup test passes changes.ToString(). The museum test no longer stamps the first stage, because the merge lands on stage zero, which already gets Now + offset. A second, event stage still has to be stamped by the caller, since WriteSave only sets stage zero. The default offset of 0 keeps existing callers as before. Unused usings in those tests can go. A test should check that a shifted save places coins and mutator timing relative to the shifted clock.